The event entity's FkSubscriberGroup relationship in the migration model snapshot points at the device type, so that column is treated as holding device keys. It should reference subscriber groups, as on subscribers and connection statuses, so the model reflects the real data.

The migration model currently wires TShlEvent's "ShlSubscriberGroup" navigation to YOUVI.Database.DAL.Models.TShlDevice through FkSubscriberGroup, and the comment above it admits the column therefore holds device keys. The navigation name and the foreign key name both say subscriber group, and the new comment's point is that subscribers and connection statuses use FkSubscriberGroup for subscriber group keys. So the target type is simply wrong. The fix is to point HasOne at TShlSubscriberGroup and keep the navigation name, WithMany("TShlEvent"), the key column and the Restrict delete behaviour as they are. Renaming the navigation to match the device target would cement the wrong meaning.

This only corrects the model in this migration file. The TShlEvent entity and its configuration, the current model snapshot, and TShlSubscriberGroup probably need to agree: TShlSubscriberGroup should expose a TShlEvent collection, and the event's ShlSubscriberGroup property should be of the group type. Those still need a look. Existing rows whose FkSubscriberGroup holds device keys would break the new constraint, so the data probably needs checking before it applies. A test should confirm the built model maps FkSubscriberGroup on events to the subscriber group's principal key.